Converting a device's edit flag from the V72 data objects down to V55 still refers to flag names (ADD, NONE, REMOVE, UPDATE, KEEP, ADD_FAIL, UPDATE_FAIL) that don't match the edit-flag members the other converters now use. The V55→V72, V70→V72, V72→V64 and V72→V61 conversions are being moved to one shared set of flag names. The V72→V55 direction needs the same treatment so that every V72 edit state arrives in V55 as its same-named counterpart. Otherwise objects exported to V55 can lose their modification or error state.

Today `GetEditFlag` in `V72toV55.Common` switches on the V72 `EEditFlag` and, for each of seven members, assigns the same-named V55 member to `displayEditFlag`. After the `End Select` it returns that local. The names it relies on come from an older vocabulary. The sibling converters being reworked alongside this one now switch on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate for both V55 and V72. So this function is probably matching members the V72 and V55 enums no longer define, and it won't build or map correctly until it uses the same seven names.

I keep this an explicit case per member rather than casting the V72 value to the V55 type by its number. Nothing guarantees that the two enums give each name the same underlying value, and a cast would hide any mismatch. Each case returns the V55 member directly instead of assigning and breaking out, which matches how the other converters now read. `displayEditFlag` stays as the return value when no case matches, so an unrecognised V72 value still yields the V55 enum's default, as it does today. That fall-through is a behaviour I'm keeping, not fixing here. The V70→V72 converter's comment warns about exactly this: a flag added to either enum needs its own case, or it silently drops to the zero value.

The main edge case is a V72 member outside these seven. I should check the V72 and V55 enum definitions to confirm they contain exactly this set, so none is silently dropped. Callers of this function and of its V55→V72 counterpart probably still compare against the old member names, and they need a look too. The V72→V61 converter is changing in the same sweep, and any remaining version-pair converters that name edit flags should be checked for stale names.

A test should feed each of the seven V72 members through `GetEditFlag` and assert that the same-named V55 member comes back. A round trip through the V55→V72 converter and back should give every member unchanged, which catches a swapped pair in either direction. It is also worth pinning down what an out-of-range value returns, so that any later change to the fall-through is a deliberate one.